When a language file is downloaded as CSV or JSON, the content-length header counts characters, not bytes. Once a translation holds non-ASCII text, such as "Ärr", the encoded body is longer than the header says and clients cut the download short. The header needs to match the bytes actually sent, for every export format.

Today each export handler writes its text with Response.Write and sets content-length from the string's Length. That is a count of UTF-16 code units. The bytes on the wire come from Response.ContentEncoding. For a multi-byte encoding such as UTF-8, probably the configured one, an accented character takes more than one byte, so the header understates the body. A comment in the CSV path already admits the count only holds for single-byte text. The fix is to ask the response's own ContentEncoding for GetByteCount of the same string that gets written. I prefer this to hard-coding Encoding.UTF8, because it stays correct if the encoding setting changes.

The same pattern appears in this file's CSV and JSON exports and in the embedded-English XML, CSV and JSON exports in the sibling handler, so all five need the same treatment. The XML case calls xml.ToString() more than once, so the count must come from exactly the string that gets written. A test should import a language whose values contain non-ASCII text, like "Ärr", then download it and check that the full body parses.